On login, when today's monthly attendance is not yet received, the lobby's pop-up queue shows the monthly attendance page. After the player takes the reward and goes back, the queue should move on to the daily ruby pop-up and the attendance page should close. That page can also be opened from the lobby's event button. It should open again from there and still show today's slot as received. Shared UI pages and popups, such as the avatar skill popup, should likewise close on back and reopen on the next tap. Today, closing does not always finish, so the flow can get stuck.

UIObjectBase keeps its own m_isActive flag, and only Open and SetActive set it true. Anything switched on with gameObject.SetActive directly counts as closed, so BeginClose refuses to close it. When a close does start, it waits for the exit animation in a coroutine (WaitPostClose) on the object itself. If a parent is switched off during that wait, the coroutine stops and EndClose never runs. The object stays half closed, PostClose never fires, and whatever waits on it never moves on. For the lobby queue, I expect that is the daily ruby step after the monthly page closes. m_etorOpenClose also stays set, which likely confuses the next open.

My plan is to stop tracking "active" separately. IsActive becomes "the object is on and not closing", backed by an m_isClosing flag. That way, objects that were turned on directly count as open. Setting m_isActive from every place that toggles the GameObject is not an option, because raw gameObject.SetActive calls cannot be hooked. For the wait I will use Invoke("EndClose", animTime) in place of the coroutine. The intent is that an Invoke, unlike a coroutine, does not stop when a parent is switched off, so a close that has started always reaches PostClose; that behaviour is what the new comment asserts, so the tests should confirm it holds. When the animation time is zero, the close should end at once instead of scheduling anything. StopOpenClose must cancel a pending EndClose and clear m_isClosing, so that an Open during a close wins. EndClose clears the flag itself, and BeginClose's "already closing" branch should check m_isClosing instead of the coroutine handle.

The events test should follow the real flow. The monthly page opens on its own at login. Taking the reward marks slot two done, with no ruby request before back is pressed. OnClickBack then triggers exactly one ruby receive and leaves the page inactive. Reopening through the event button, the main list and its first page button shows the same monthly instance, and today's slot is still done. In the army test, back should hide the skill popup and the next skill tap should show it again.